In a bot match in the scene builder, the debug keys cannot be exercised end to end. The key that should drop wing debris off a plane has no debris definitions to spawn from, and the plane's fuselage has no renderer. Wing failures should spawn falling debris without logging errors, so the debug-key flow can be tested headlessly.

The plane builder currently sets up the healthy and debris art hierarchies and gives the fuselage a MeshFilter with an empty Mesh, but no MeshRenderer. In the loop over damage parts it configures each bit (PartType, _distanceToDamage, _allowPenetration) but never fills plane._FailureDebrisDefinitions. When a part fails and the debris system looks for something to duplicate, it probably finds nothing, or trips on the missing renderer or material. That would explain why no LiveDebris appears and why errors get logged.

I'll add a MeshRenderer to the fuselage object with a placeholder material built from a null shader, so anything reading the renderer's material has an object to work with. Inside the parts loop, only for Wing_Left and Wing_Right, I'll add a FailureDebrisDefinition. It takes the part's PartType, the "Debris/Wing" schema, a new object under DebrisArtHeirarchy named after the part to duplicate, and part.LocalPositionOnAirplane as its offset. Other part types stay as they are. The test should assert that exactly one LiveDebris exists after the debug keys run, that its velocity.y falls once the airspace goes Live, and that no errors are logged.